Null-argument checks are clumsy with the contract helpers we have today. Callers must compute `value != null` themselves and then pass the parameter name to get an ArgumentNullException. We want a single call that takes only the reference, throws ArgumentNullException naming the argument automatically, and works either as an extension on the value or as a plain static call.

At the moment, ModelContract has an overload that takes a boolean condition and a paramName and throws ArgumentNullException when the condition is false. The caller computes the null test, so call sites repeat the comparison and usually the name as well, and the two can drift apart. I want helpers that take the value itself and use CallerArgumentExpression to fill in paramName, so the exception names whatever expression was passed. I plan to add a generic PreCondition extension constrained to `where T : class`, plus a static RequiresArgumentNotNull for callers who prefer not to use extension syntax. I will mark both AggressiveInlining and DebuggerStepThrough, probably to match the existing members. The class constraint keeps value types from boxing and keeps nullable structs out.

One edge case: an explicitly passed paramName overrides the captured expression. Another: the extension form is legal on a null receiver, which is the whole point here. I also need to check whether any existing PreCondition overload creates ambiguity with the new generic one. Tests should cover three things: a null argument throws ArgumentNullException whose ParamName equals the argument expression, a non-null argument does not throw, and an explicit name is respected.